The header-menu commands in the chat window have fallen out of step with the code they call. The catch-up daily brief PDF export still calls the old export entry point and passes a cached catch-up response, and the mute item's icon check names a shape type ambiguously. The window should build again, and both the PDF export and the mute icon swap should keep working.

The export handler first returns early when _isExportingCatchUpPdf is set. Otherwise it fires ExportDailyBriefPdfAsync(threadId, scope, cachedResp) through RunUiAsync. The thread catch-up export now appears to live behind ExportThreadCatchUpDailySiteBriefPdfAsync, which takes only the thread id and scope. So I will call that method instead and drop cachedResp. The in-flight guard and the "ExportDailyBriefPdfAsync" label passed to RunUiAsync stay as they are. The comment above still says the cached response goes along with the call, and it needs checking, since the new method probably fetches or caches that data itself. I also need to look at whether anything still depends on cachedResp being passed.

For the mute menu item, the pattern match checks for Viewbox, then Canvas, then the first child being a Path. The bare Path probably clashes with System.IO.Path through the file's usings. I will fully qualify it as System.Windows.Shapes.Path rather than add an alias, because that keeps the change local. The swap still only happens when the icon has this structure. A test should cover the muted and unmuted geometry keys (GeoVolumeUp and GeoVolumeOff), and it should check that a second export is not started while one is in flight.